The native helper library has a key listener that reports key presses and releases, but nothing in the managed code receives them. A KeyService set to a key such as Ctrl+F3 therefore never fires its KeyDown or KeyUp events from those native notifications. Key presses and releases from the native listener should reach the matching key services on the application thread, and a test should prove it.

Today CallbackWindow, the hidden window on the application thread, handles WM_NEWDATA for new OPC values and the power failure message. It also runs work that other threads post to it. Any other message the native library posts there goes nowhere. The key listener needs its own app message, so I define WM_KEYPRESS as WM_APP + 2, next to WM_NEWDATA. WParam greater than 0 means pressed and LParam carries the virtual key code, with 0x100 for Shift, 0x200 for Ctrl and 0x400 for Alt. In the window procedure I pass both values to KeyServiceManagerContainer.Keys.Fire_OnKeyPress and return. Routing through the window rather than calling into managed code from a native thread keeps the handlers on the application thread, which is the point of this window. The class comment should also mention the key messages.

The test should post straight to DAC.SysConti.MsgWindow.Handle with WinAPI.PostMessage, so it does not need a real keyboard. I register a KeyService with KeyCode 0x272, which is Ctrl+F3. Then I post a plain F3 press (0x72), a Ctrl+F3 press and a Ctrl+F3 release. The service should see exactly "down 626" and "up 626". A bare F3 must not match when the modifier bits differ, and the event order must be kept. Its KeyData should be the combined code. At the end the test disposes the service so it does not leak into other tests.